The free-trial path on the login screen has no test coverage. I want a test confirming that choosing free trial opens the Main scene in trial mode, with a local "Trial" parent holding one child. It must not mark a user as logged in or save any account file, so a trial session never turns into saved account state.

The account tests already drive the login screen through OpenLogin. LogInDownloadsTheChildrenAndGoesToMain covers the real sign-in, but nothing exercises the free-trial button. That button's handler is TouchButtonFreeResouce; the spelling is odd, but the test has to call it by that name. I'll press it, wait with Run.Until until the active scene is "Main", and then run Host for 30 frames. Checking the scene name alone is not enough, because Main's startup code probably sets up DataController after the scene switches, and those frames give it time to finish.

The test needs to pin down three things. First, the persisted flags: MODE_APP is "TRIAL" and LOGED_USER is 0. Second, the in-memory state: InTrialdMode() returns true, the parent is named "Trial", and it has exactly one child. Third, that nothing was written: user_info.json must not exist in persistentDataPath. That file check catches a trial run being saved as a real account. The check uses File and Path, so I still need to confirm System.IO is imported in this test file. No production code changes.